The master-data windows (users, items, areas, routes, customers, suppliers and others) each derive from the MahApps MetroWindow on their own, and their save-record struct fields are left uninitialised. All these forms should share one common project window base and begin with a defined, empty save record.

Today frmUser derives from MetroWindow, and so do the other master forms, some through the fully qualified MahApps.Metro.Controls.MetroWindow name. I want them all to derive from one shared base, HWindow, so that window behaviour is defined in one place rather than copied into each form. HWindow probably wraps MetroWindow. I still need to check that it exists, and that each form's XAML root element and x:Class line up with the new base. A partial class whose base differs from what the generated half declares will not compile.

SaveUser is a DataStructs.UserInfo field with no initialiser. I am giving it an explicit new value, and doing the same for SaveItems, SaveArea and the rest, so each form starts from a visible empty record. A test should open each form and confirm it constructs and saves a record as before.